The DataGridView partial class opens with a long list of using directives, and many of them no longer appear to be needed: namespaces such as DevExpress.Data, the Themes, Model, Editors and Extensions namespaces, and the Native and CommonResources aliases. This clutter hides which namespaces the class really depends on. I want the header cut down to the imports the file actually uses, with no change in behaviour.

The file keeps the Core, DataGrid.Internal, Core.Internal, Utils.Serializing, Xamarin.Forms.Internals and Serializing.Helpers imports, along with the System ones. It also imports Core.Native, Model, Model.Color, both Themes namespaces, Customization.Internal, Editors, Layout serialization, Mobile.Core and DataGrid.Extensions, and it declares two aliases: Native and CommonResources. Swipe, summary and style types are being defined in the DataGrid namespace itself, so this part of the class probably no longer needs those outside namespaces. A companion file is dropping a similar set of imports. I will remove the unused imports rather than turn them into global or fully qualified references, because the goal is a smaller dependency surface, not the same surface moved somewhere else.

The risky cases are the aliases and the extension-method namespace. Any remaining use of Native. or CommonResources. elsewhere in this file would stop compiling. Removing DataGrid.Extensions could drop an extension method a call relies on, or silently change which overload is picked. I still need to search this file of the partial class for these before I remove them. There is no runtime behaviour to test here. The check is a clean build of the whole project with no new errors, and the existing grid tests still pass.